With the normally-open panel switches enabled, a single press in the relay circuit doesn't leave the contactors and motors in the right state. The result text is wrong until the circuit is poked again. Each press should settle in one evaluation and report the correct motor or pump message.

In the circuit controller, CheckMark evaluates the branches once through CheckBoolForFivePart. It then writes the contactor entries KM1, KM11, KM2 and KM22 as the inverse of MOTOR1/MOTOR2, so a running motor gets "OPEN". Then it evaluates the branches again. The second pass never reloads bl22, bl3, bl42 and bl52 from the dictionary, so it runs on the stale flags from before the first pass. The doc comment says one press settles in a single call, but it doesn't. I'll write each contactor as "CLOSE" while its motor runs, re-read those four flags, and only then re-evaluate. Feeding the result back directly seems simpler than adding a loop or another call.

The test sets isChangKai on the two switch buttons sb[1] and sb[3] and steps the engine. Through a local helper it presses 4, 2, 3, 1 in order and calls ChangKaiBianHua after each press. It then asserts the exact textResult after each one. These are contactor 2 energised with the pump on, then M2 and M1 starting, then the same after the second start press, then both stopping. The repeated start press checks that the latched state holds.